When a user has no stored refresh token, or the token is refused, uploading a part does nothing and the job still counts as succeeded. The upload then looks finished while nothing was sent. A part that cannot be sent should fail visibly, with the record marked FAILED and its part file kept.

Right now the per-user part upload reads refresh_token through Settings. If it is empty, the method returns. If Auth.RefreshAccessToken gives null, it clears the stored token and then returns. In both cases the job ends normally. The existing comment says the record is not marked FAILED, so the surrounding catch that does that is never reached. Once a refresh is refused, every later part for that user also returns quietly until a new token is stored. A successful job also lets the continuations that hang off the chain run, so the part cleanup and the FINISHED status follow even though nothing was uploaded.

I could set FAILED inline and return, but the job would still succeed and the chain would go on. Throwing sends both cases through the existing catch instead. That marks the record FAILED, fails the job, stops the chain before the cleanup, and keeps the part file. The refused case should still clear the stored token before it throws. The sibling UploadPart, which reads through SettingsService, has the same silent returns and needs the same treatment. Tests should pin down four things: an empty token fails the job; a refused refresh clears the token and fails the job; the record ends up FAILED; and FINISHED is never set.